The sheet-reading code is hard to follow and easy to break. Several variables are misnamed: "mismatch" actually holds a match ratio, "sift" holds the ORB attempt, and the seed homography is named the wrong way round. Worse, the local refiner's search radius is derived from its confidence threshold, so tuning that threshold would silently change how far it searches. Names should say what they hold, and the radius should stand on its own.

In LocalRefiner, radius is currently Math.Max(2, round(MinConfidence * bubbleHeight)). MinConfidence is an acceptance threshold: in pass 3 it decides whether a match's shift is kept or we fall back to the predicted point. Using it as a geometric fraction of bubble height is a category error. Anyone raising or lowering the threshold would also resize the search window. I'll set radius to its own fraction, 0.45 of bubble height, alongside maxRadius, minCell and pitch, and keep the floor of 2. If MinConfidence turns out not to be 0.45, readings change, so I need to check its value before calling this a pure cleanup. While here I'll rename prShifts to shifts, since the prefix explains nothing.

The other renames follow the same idea. In SheetReader, og becomes upright, expand becomes questionBoxes, and mismatch becomes layoutMatch. In SheetAligner, sift becomes orb and seedRefToScan becomes seedScanToRef, and the Item1/Item2 accesses become named Scan/Reference fields. Align's return type becomes nullable. Callers of Align need a look so they handle a null result. A test should check that radius scales with bubble height and stays fixed when MinConfidence changes.